The arrow projectile class has local and field names that hide what they hold, which makes the code hard to follow and easy to get wrong. In the deserialization path, the shooter position read from the sX/sY/sZ keys is called "scale", and the saved center axis from cx/cz is called "chunk". The gravity accumulator is misspelled, and the block-position temporary is a bare "tempVec". I want these named for what they actually are, matching the naming being tidied in the other projectile and entity code, with no change in behaviour or save format.

Right now `EntityArrow.Create` rebuilds the arrow from an NBT compound. It reads the "sX", "sY" and "sZ" floats into a Vector3 named `scale` and passes it to the create request. Everything else in the projectile pipeline treats that argument as where the shooter stood. An arrow has no scale, so the name misleads. It also reads "cx" and "cz" into a Vector3i named `chunk`, defaulting to zero inside a try/catch. That value is the world's center axis at save time, with y set to 0, not a chunk coordinate. Calling it a chunk invites someone to divide it by 16 or compare it against chunk indices.

I'm going to rename these to `shooterPos` and `savedCenterAxis`. The sibling `EntityMagic.Create` gets the same names for the same keys, so the two projectile loaders read alike. The misspelled `gravitySpeedAcculate` field becomes `gravitySpeedAccumulated`. The same applies where `Reset` zeroes it and where `Update` subtracts `0.98f * dt * 2` each step before adding it to `velocity.y`. In `Update`, the `tempVec` temporary gets a name saying what it is. It is the arrow's position truncated to an integer block, shifted by `World.instance.centerAxis.x` and `.z`, and checked with `IsBlockExist` before the arrow recycles itself. The base `Entity` class is dropping its own `posX_` and `tempX` style names in the same sweep.

I considered a broader refactor, like pulling the repeated Get<NbtFloat> reads into a helper shared by arrow and magic. That would touch behaviour and error paths, though. Right now a missing key throws everywhere except the cx/cz pair, which is guarded by the try/catch. Keeping this to renames only means the NBT key strings, the argument order into the create request, and the fallback to `Vector3i.Zero` stay exactly as they are. Existing saves keep loading, and the order of arguments the factory expects does not move.

The edge cases are about not changing semantics while renaming. The empty catch around the cx/cz read must stay, so older saves without those keys still load with a zero center axis. The block-existence check has to keep the same arithmetic: cast, then add the x and z of the center axis, leaving y alone. Because the gravity field is private, I only need to update its uses inside this class. I should still search the project for any reflection or serialization that refers to the old field name by string; probably there is none.

For a test, round-tripping an arrow through the NBT compound should produce a create request with the same shooter position and center axis as before. A compound missing cx/cz should still give a zero center axis. An arrow updated over several frames should fall along the same trajectory, with the accumulated gravity resetting to zero on `Reset`.